The BMA220 test for the Set VDD/VDDIO dialog expects the VDDIO box to show a fixed "1800". It should instead check that the dialog shows whatever VDDIO the connected board actually reports. Otherwise the test depends on an assumed board value rather than on the dialog reflecting the board.

Right now the test opens the BMA220 window, hooks the dialog through Harness.WhenShown, reads txtVDDIO, then sets VDD to 1800 and confirms. Afterwards it asserts that the VDDIO text was "1800". That literal is an assumption about the board's VDDIO, not something the test derives. If the simulated board's VDDIO differs, or changes later, the test breaks even when the dialog is correct. It also never proves that the box is filled from the board. The board reports settings like BOARD_VDD as "value,flag" ("1800,1"), and BOARD_VDDIO probably has the same form.

So, inside the handler, while the dialog is open, I read Harness.BoardSetting("BOARD_VDDIO") and keep the part before the first comma. I then assert that the text box equals that value. Reading it at that moment ties the comparison to the state the dialog was initialised from, before the VDD edit. One gap: if the dialog never appears, both values stay null and compare equal. The existing assertion that BOARD_VDD ends up "1800,1" still catches that case, so I keep it unchanged.